SMS retries through this web-request provider do not behave as intended. A gateway outage or HTTP error status never starts the gateway retry path; the raw web error goes straight to the caller. When a retry does run, it resends the message to every number, including those already delivered, so people get duplicates. Even when a retry succeeds, the method still logs a failure and throws. Retries should stop at the first pass that succeeds. Only numbers not yet delivered should be requested again, and an exception should surface only when no pass succeeds.

Today SendSMS calls SendSMSNotification, and on SMSDeliveryFailureException it loops up to MaximumRetryAttempts times, sleeping RetryTime between passes. After the loop it always logs SMSDeliveryFailureExceptionLog and throws, even if a pass set result to true. SendSMSNotification has the same shape for SMSGatewayUnreachableException. Its loop calls SendingSMSNotification bare, so a failing retry throws out of the middle of the catch block. When every pass succeeds, the loop still runs all passes and then logs and rethrows.

The deeper cause is in SendingSMSNotification. It catches SMSGatewayUnreachableException and rethrows it, but nothing inside it raises that type. OpenRead fails with a WebException when the gateway is down, times out or answers with an error status, and that escapes untouched. So the retry path for an unreachable gateway is effectively dead. I will catch WebException there and throw SMSGatewayUnreachableException(tenantId) in its place, so gateway failures reach the handler meant for them. The stream and reader also leak if ReadToEnd throws, because data.Close() is skipped, so I will wrap both in using blocks.

For the loops, I could wrap the whole loop in a single try and stop on the first exception. That would lose the retry-until-success intent. Instead I will add !result to both loop conditions. In the gateway loop, each SendingSMSNotification call gets its own try that sets result to true on success and swallows SMSGatewayUnreachableException on failure. The final log and throw move behind if (!result). The bare throw still rethrows the exception from the outer catch, which is the right type for the caller. A successful retry now also reaches the client disposal after the try, which previously happened only for a first-pass success.

Duplicates are the other half. Each pass walks every number of every recipient, so anyone reached before the failure gets the message again. I will keep a list of delivered numbers on the instance and iterate arrayNumbers.Except(deliveredNumbers). Each number goes onto the list only after its response is read, so a number whose request throws is retried. Except takes a set of the list when enumeration starts, so adding during the loop is harmless. Side effects to keep in mind: Except also drops duplicates within one recipient, and skips a number shared by a later recipient once it is delivered. Because the list lives on the instance, how long a provider instance lives across SendSMS calls still needs a look. A reused instance would skip those numbers for later messages.

The other providers follow the same pattern, and their retry rounds should likewise stop on success and track delivered numbers per call. The delivery manager currently logs the email-completed event after an SMS send. It should log SendSMSNotificationCompletedLog, and its container handling after a successful send should be checked against the new behaviour. The comments here, which say every number is resent and that success means "requested", need rewording to match.

Tests should use a gateway double that throws WebException on the first pass and succeeds on the second. The call should return true without throwing, each number should be requested exactly once overall, and retries should stop after the succeeding pass. A gateway that always fails should produce SMSGatewayUnreachableException after the configured passes, with the failure logged once. A missing MaximumRetryAttempts converts to 0, so no retry runs and the exception surfaces immediately. An HTTP error status should be mapped to SMSGatewayUnreachableException rather than escaping as a WebException.